The DICOM file class is noisy to read. Every property that looks up a tag (frame count, study and series identifiers, series number, patient ID, width and height) wraps the group and element of a `DcmTags` entry in explicit `(ushort)` casts, even though those values already fit the lookup methods. The static element-reading path also compares the group against a bare `2` to decide whether to read from the file meta information. I want these lookups to read cleanly and the meta-information check to say what it means, with no change in behaviour.

Right now each tag-based accessor in this class, including `IsMultiFrame`, the frame-count getter, `StudyID`, `StudyInstanceUID`, `SeriesInstanceUID`, `SeriesNumber`, `PatientID`, `Width` and `Height`, passes `(ushort)DcmTags.X.Group` and `(ushort)DcmTags.X.Element` into `HaveValue`, `GetStringValue` or the indexer. The casts are probably left over from a time when the tag members had a wider type. Before dropping them, I need to confirm what `Group` and `Element` are declared as on the `DcmTags` entries. They have to be `ushort`, or something that converts implicitly to `ushort`. Otherwise, removing the cast either breaks the build or, worse, makes overload resolution pick a different method.

That overload question is the real risk. `HaveValue`, `GetStringValue` and the two-argument indexer each need a look to make sure there is no second overload taking `int` or `uint` that would now win. If every candidate takes `ushort` and the tag members are `ushort`, dropping the casts changes nothing at runtime. The same values reach the same methods. I'd rather rely on the declared types than keep casts that hide a mismatch, because a future type change in `DcmTags` would then show up as a compile error instead of being silently truncated.

The other spot is the static reader that builds a `FileMetaInfo` from the stream and, when `group == 2`, returns `info[group, element]`. The `2` is the DICOM file meta group. `FileMetaInfo` already exposes that as `Group`, so comparing against `FileMetaInfo.Group` says why that branch exists and keeps the number in one place. I need to check that `FileMetaInfo.Group` really holds the value 2 and that its type compares cleanly with the local `group`. A mismatch in signedness could otherwise cause a warning or a subtle promotion. The alternative of pulling the value from a `DcmTags` entry would be less direct, since the meta-info class is the natural owner of that constant.

I'm deliberately leaving the surrounding logic alone. That includes the "Unloaded DICOM file" and "Not Image Data" exceptions, the `GetInt() != 1` multi-frame test, and the null defaults passed to `GetStringValue`. This should be a pure readability change. Nothing else in the project should need touching if the types line up as I expect, but a quick search for other `(ushort)DcmTags` casts elsewhere would show whether the same cleanup applies there too.

For tests, the existing behaviour is what needs pinning. Loading a known file should return the same `StudyID`, `StudyInstanceUID`, `SeriesInstanceUID`, `SeriesNumber`, `PatientID`, `Width`, `Height` and frame count as before. A file without a series number should still give null. Reading a group-2 element through the static path should still come from the meta information, and a non-meta group should still go through the normal dataset path.